When a contact control is rebound to a different contact item, tapping the phone-contact button fires the commands of every item it was ever bound to. A contact item replaced earlier can also still switch the control's type picker. A tap should run only the current item's command, and only the current item should drive the picker.

The control handles item changes in a property-changed callback. On every new model, the callback sets that model's ContactChanged delegate, which computes a Skype or GSM index from vModel.Skype and writes it into ctrl.TypePicker. It then adds a fresh TapGestureRecognizer carrying model.ContactPickerCommand to PhoneContactButton and never removes the old ones. Recognizers therefore stack with each rebind. The old model also keeps its delegate, so an update on a contact item the control no longer shows still moves the picker. I'll clear PhoneContactButton.GestureRecognizers before adding the new one. I'll also guard the delegate so it returns early when ctrl.ContactData is no longer vModel. The guard is cheaper than unhooking the delegate from the previous item, and it covers items that outlive the binding.

The same stacking appears in the views that fill pickers and add recognizers in BindingContextChanged, so they need the same clearing. One settings view also needs an unsubscribe-then-subscribe on OnRedraw. A test should rebind the control twice and check that the button holds exactly one recognizer, bound to the newest item's command. It should also check that a Skype change on the first item leaves TypePicker.SelectedIndex alone.